The system, process and disk diagnostic methods each gather data on a background task and hand back a promise. Today, if anything fails while that data is collected (a WMI query, a process lookup, a drive that cannot be read), the caller's task never completes. Anyone awaiting a diagnostic report just hangs, with no error and no timeout. The wanted behaviour is for such a failure to surface to the caller as a faulted task carrying the original exception, so callers can handle or log it.

Each of the three methods creates a promise, which is probably a TaskCompletionSource. It starts a Task.Run that calls helpers such as GenericDiagnosticStrategyHelperUtils.GetWmiSystemDiagnostic or GetWmiDiskDiagnostic, reads things like the current process id or DriveInfo.GetDrives(), builds the result, and ends with promise.SetResult. It then returns the promise's task. Nothing observes the task that Task.Run returns. If any step throws, the exception dies on that unobserved task and SetResult is never reached, so the returned task stays pending for good.

I want to wrap the whole body of each lambda in a try block and call promise.SetException(e) in the catch. That hands the real exception to whoever awaits the result. One alternative the code hints at is to drop the promise and return the Task.Run task directly, which would forward exceptions on its own. That is a bigger restructure of three methods that deliberately use the promise pattern, so I'll keep the current shape. Catching inside each step would be too fine-grained. Any failure means there is no coherent report, so faulting the whole result is right.

The catch covers SetResult itself, but that call won't throw on a fresh promise, so SetException only ever runs once. I leave the indentation of the inner body alone to keep the edit small. Tests should force the WMI or drive lookup to throw and assert that the returned task faults with that same exception instead of hanging. They should also confirm that the normal path still completes with a populated result.